The sales form opens without its setup: the title, the two button grids and the search-box focus never appear, and the closing check does not run. The form's load, shown and closing handlers need to fire again, with both button grids built at their configured size.

Right now ventas_Load is an ordinary private Sub with no Handles clause, so nothing calls it. The title is never set to "Ventas (" plus VipArea in upper case, and the button loops never run. ventas_Shown and ventas_FormClosing in the other partial files have the same problem. That means txtsearch never gets focus, and the VSalir check never gets the chance to stop the form from closing. The fix is to add Handles MyBase.Load here, and Handles Me.Shown and Me.FormClosing in the other parts. I could add AddHandler calls in the constructor instead, but Handles keeps each hookup next to its method. I still need to make sure no other file already wires these events, so nothing runs twice.

Once Load actually runs, the loops depend on NbotonesA and NbotonesB and index into BotonA and BotonB. Those counts and arrays may never have been sized. So just before each loop I set NbotonesA to CantColumnasA * CantLineasA and ReDim BotonA to that size, and do the same for the B grid with CantColumnasB and CantLineasB. ReDim makes the upper bound equal to the count, which leaves room for the loops' 1-based indices. A test should check that each grid ends up with columns × rows buttons, that the title is set, and that the search box has focus once the form is shown.